When resident invoices print, any amount the resident pays in full (over the benefit limit, the 30-day-over schedule, or reimbursement cases) has no detail row of its own. The details then fail to add up to the amount charged, and a mismatch box pops up during printing. The full-pay amount should print as its own row, so the printed invoice balances with no box.

The invoice builder in c印刷_利用者請求書 walks each service line. It adds up the 30-day-over amounts and counts residents per service type, then copies 行ごとの請求データ_リスト into 施設専用フォーマット明細行リスト. Nothing ever adds a row for 合計_利用者負担額_全額自費分. The full-pay amount is part of the charge, so the detail rows fall short of the total. Printing then probably raises a modal warning. My fix adds one detail row of kind 明細_支給限度基準超過分, only when that total is above zero, before the list is copied. That way the facility-format list and the 介護保険合計行Idx lookup both see it. I prefer this to loosening the check: the layouts are meant to print this amount as its own row.

The test sets Is印刷_請求書 and runs Exec利用者請求書印刷_印刷処理. A timer counts and closes any modal forms that open, and the test asserts that count is zero. It also asserts that the second page of PrintDataListOfList holds "219,600 円 ".